The state-machine code is inconsistent about what it calls the phases a state goes through. Some handlers switch on `FSM.StateStep.Init`, `Update` and `Exit`, while others, such as the main menu, use `Enter`, `Step` and `Exit` for the same phases. Anyone writing a new state handler has to check which spelling applies, and readers can't tell at a glance whether two handlers mean the same thing. We want one vocabulary for every handler: `Constructor` on entry, `Tick` each frame, `Destructor` on leaving. The exosuit actor's states, the HUD sub-menus and the main menu should all use it, with no change in behaviour.

This file's state handlers all follow one pattern. Idle, Walk, Jump, Falling, Land, the punch, the sword slash, Hurt and Dead each switch on `i_stateStep` with three cases. `Init` sets the animation and one-off values such as the damage info or the jump impulse. `Update` runs the per-frame work, such as ground detection, movement and transition checks. `Exit` cleans up. Most handlers write `FSM.StateStep.X`. `StateDead` uses the fully qualified `Paris.System.FSM.FSM.StateStep.X`, right after calling `base.StateDead`.

The need is about naming, not behaviour. The same enum is consumed under two vocabularies across the project. The HUD sub-menus use Init/Update/Exit, and the main menu uses Enter/Step/Exit. That drift makes handlers harder to read side by side and invites mistakes when code is copied between them. I'm settling on Constructor/Tick/Destructor for every consumer. "Tick" says once per frame more plainly than "Update" or "Step". Constructor/Destructor stress that these run exactly once, on entry and on leaving.

One option the code suggests is to keep the old members as aliases with equal values, so that nothing at the call sites has to change. I'm not doing that. Aliases would keep the inconsistency alive. A switch that mixed an old and a new name for the same value would also fail to compile with a duplicate case label. A clean rename, with every consumer updated, leaves one spelling, and the compiler finds any call site I miss.

In this file, the edit must stay purely mechanical: each `case` label changes and its body stays exactly as it is. A few bodies need the most care because they hold real cleanup. The jump's exit re-enables `BodyComponent.Displacement.Enabled` in case the state is left during JumpA. The punch's exit restores `BODY_DMG` contact damage and the retracted chain. The slash's exit restores `BODY_DMG` as well. All three have to move under the Destructor label unchanged, or an interrupted attack would leave the suit in a broken state. The `default` branches stay. In `StateDead` I keep the fully qualified form and change only the member names. Other consumers also handle a `Render` step, as the minimap sub-menu does. That member probably keeps its name; none of this file's handlers use it.

Beyond this file, the enum definition itself has to change. So does every other handler: the HUD sub-menus, the main menu, and probably the base actor's `StateDead`, which this class calls first. Comments in other handlers that say "on exit" still read correctly and need no edit. The FSM driver that calls handlers with each step must call them with the renamed members, so that needs a look too.

For verification, the main check is that the project compiles with no remaining reference to Init, Enter, Update, Step or Exit on `StateStep`. A behavioural test should confirm that entering a state still runs the entry branch once, for example that Idle sets `Exosuit_emptyAnimList.Idle`. It should also confirm that interrupting the punch with a hurt state still restores `BODY_DMG`, and that leaving a jump during JumpA leaves displacement enabled.